In the debug log form, the private method that refreshes the text box is named as though it empties it, but it actually reloads the box with the current contents of RP6SensorReader.RP6DebugLog. Rename it so the name says what it does and readers aren't misled.

Right now the method called ClearLog sets tbxDebugLog.Text to RP6SensorReader.RP6DebugLog. Its own summary has to warn that it "does not empty the box," which shows the name is wrong. ResetFeatureData calls it in two places: through Invoke with an Action when InvokeRequired is true, then returning, and directly otherwise. The comment above the Invoke also names it. I'm renaming it to ReloadLog and shortening the summary to state what it does. I'd rather rename than change the behaviour to really clear the box, because ResetFeatureData probably relies on showing whatever log is still held.

Behaviour doesn't change. The method is private, so the callers are the Invoke delegate, the direct call, and the comment mention. I still need to check that nothing else in the form refers to ClearLog, for example an event hookup. A test only needs to confirm that ResetFeatureData still leaves the box showing RP6DebugLog, both when it is called on the UI thread and when it is called from another thread.